The Doppler trace code that finds the global peak, the minimum diastole, the peak systole, the systole pixel and the VTI/TAmax/TAmean values uses opaque local names: num, num2 … num10, flag, flag2, flag3, mputl, mnputl. Working out what each variable holds means re-deriving it from the arithmetic. That makes the span wrap-around logic and the keep-or-drop rules in ReplayProcessing hard to review or change. I want these locals to have names that say what they hold, with exactly the same behaviour and results as today.

The peak search walks the StartPos2/EndPos2 arrays. It skips any slot whose start is negative and clamps both ends into [start, end]. When the clamped start is past the clamped end, it treats the span as wrapping: it first searches from the span start to end, then resets the start to start and searches again. Each search returns a Y value and an X index through CalcMaxVelocity. That result counts only if the index lies inside the searched span and its velocity magnitude beats the current pval. All of this is carried in num3, num4, num5, num6, num7, num8 and num9, and the winning X is kept in num2. With those names it is very easy to mix up the wrap-around candidate and the normal-span candidate.

The replay path has the same problem with flags. flag means "the auto trace found cycles". flag2 and flag3 both start as keepCalc, but they mean different things. One decides whether the edited peak value survives. The other decides whether every per-cycle point survives together. Both get cleared when the recomputed cycle time moves by more than one pixel of time. The same pattern appears in the PWV replay, the cycle-slot range check (num, num2 as first and end slot), the systole pixel, and VTI, where mputl and mnputl are the Max and Mean polylines.

I plan to rename only. spanCount, spanStart and spanEnd describe the loop and the clamped span. wrapPeakY and wrapPeakVelocity cover the wrapped search, spanPeakY, spanPeakX and spanPeakVelocity cover the normal one, and peakX is the winner. After the loop, peakY is the Y read from line[peakX]. Elsewhere the new names are hasCycles, keepPeakValue, keepCyclePoints, cycleCount, firstSlot/endSlot, minX, sysPixel, maxLine/meanLine and maxIntegral/meanIntegral.

The code invites more than that. The wrap search and the span search repeat the same compare-and-keep block and could share a helper. The two replay methods repeat the clamp of cycleIndex against cycleCount. VTI divides by the span duration even when it is zero. I am leaving all of these alone. Mixing restructuring or arithmetic changes into a rename would make it hard to confirm that nothing moved. The existing comments, including the Japanese notes about start and end possibly being reversed, stay as they are.

The risk in a rename like this is scope collisions in C#. A nested block may not declare a name that is also declared in an enclosing scope. In the peak search, the wrap branch already declares an int x for the out parameter. The block after the loop declares var x = peakX, but it sits inside the sibling if (pval != 0.0) block, so the two do not clash. The new peakY there is also inside that block, and the loop uses differently named Y variables. In the peak-systole method, peakY and peakX live at method scope next to the existing y and x, which is fine. I also have to be careful that every read of the old name maps to the right new one. The point where peakX = x is set in the wrap branch and peakX = spanPeakX in the span branch is exactly where a slip would be silent. The same goes for keepPeakValue versus keepCyclePoints in the keep/clear blocks and the later if checks.

No other file should need to change, because only locals are renamed and no signatures move. To pin this down, the project must compile. Any existing tests around peak, minimum diastole, systole and VTI values should produce identical numbers. A useful extra test feeds a span set that includes a negative start slot and a reversed (wrapping) span, and checks that the chosen peak X and pval are unchanged. Another runs ReplayProcessing with keepCalc true and false and checks which edits are kept.